The desktop start host can load facilities, providers, editors and actions from plugins.txt. It has no way to expose a plug-in's standalone entry points, such as a static handler that runs a tool on the selected browser objects or one that opens a saved project file. Today such tools cannot be reached from the host at all, and any unknown line in plugins.txt is rejected. Plug-in authors need to declare named commands in plugins.txt, and users need to run them from the main window.

The loader reads plugins.txt line by line and switches on the verb. Facilities, providers and editors are collected into local lists during the read and resolved afterward. Action lines register an ActionEntry right away. Any other verb throws InvalidDataException. Nothing records a named static method, so the main window has nothing it could list as a command.

I'll add a "command" verb written as name = Namespace.Type.Method, AssemblyName. During the read I only split on the first '=' and keep the name and spec, as facilities, providers and editors are deferred. Resolution happens after the assemblies and editors have been handled. The method name sits between the last '.' before the comma and the comma. Removing that segment leaves an ordinary type spec that ResolveType already understands, and GetMethod then finds the method by name. The results go into a public Commands list of name-to-MethodInfo pairs, so the main window can build a menu from them. A spec with no comma or no dot would break the substring arithmetic. A spec naming an overloaded or missing method would fail in GetMethod, or give a null MethodInfo that only shows up when the command is run. Probably good enough for a host-owned file, but worth keeping in mind.

The main window needs a Commands button and menu. A one-parameter handler gets a file name from an open-file dialog; other handlers receive the selected node. Tests should confirm that a command line resolves to the right MethodInfo under its name, and that the menu invokes it.